The main form's partial class no longer builds. The code that lets the user drag the progress panel calls the Windows API, but nothing in the class declares those calls. Several fields refer to a dialog, a form and a keyboard-hook helper that the project no longer has. Other parts of the program need to read the debug flag and the current distributor variant from the form, and they cannot. The form should compile and the panel should still drag as before.

The mouse-down handler on pnlProgreso sends message &H112 with wParam &HF012 to the panel's handle, so Windows starts a system move. The comment there says ReleaseCapture has to be called before that. Neither SendMessage nor ReleaseCapture is declared in this class, so the handler cannot compile. I will add both as Declare Function entries against user32.dll, with SendMessage aliased to SendMessageA and hWnd typed as IntPtr so pnlProgreso.Handle passes straight in. DllImport would also work, but Declare matches the style of this VB code. Declare binds only at call time, so the build does not depend on the platform. The drag itself will still only work where user32 exists.

The fields frmDlg (origenParametros), San (frmSAN) and kbdhook (Helper.KeyboardHook) point to types that probably no longer exist, and I don't see them used. I'll delete them, but I still have to search the other partials for any reference. MODODEBUG changes from Private to Friend so other modules can read it. I'll also add a Friend field of the new distributor enum for the active variant. Until something sets it, it holds the enum's first member, TELSAREX. A test should check that the project builds, that dragging the progress panel still moves it, and that the variant field starts at that default.